The console and the tests can tap, press buttons, send keys and type, but they cannot drag. Anything in the game that reacts to a finger sliding across the screen, such as scrolling or moving the map, is out of reach of an automated test or of someone driving the game from the console. A command is wanted that drags from one screen point to another, X1 Y1 to X2 Y2. It should reply that it dragged, like the other commands do, and still report the scenes that loaded meanwhile.

Today the command switch knows screen, press, tap, key, type, wait and quit. Tap parses two floats, prints "tapped X Y" and drives a Began frame and an Ended frame through the Tap helper. Nothing can produce a moving finger. I want a "drag" case that parses four floats and answers "drag X1 Y1 X2 Y2" as its usage hint when there are fewer than five words or a number fails to parse. This matches how tap and key report bad input. The header comment and the unknown-command message both list the commands, so both need drag added.

I won't build the drag out of several taps or script each frame here. Instead I'll hand the whole gesture to Input.Drag, with the start point, the end point and a frame count, and then run frames until it finishes. That fake input layer still needs a look, or extending, to make sure it plays Began, then Moved frames that interpolate between the points, then Ended. I'll keep the frame count in one constant, drag_frames at 10, with a comment that the movement lasts about a third of a second. Frames is then asked for drag_frames + 2, to cover the Began and Ended frames around the movement. Because drag goes through Frames like the other commands, it still lists the scenes loaded meanwhile.

A test should check three things: a full drag answers "dragged x y to x2 y2", a short argument list returns the usage text, and a drag in a scrollable window or on the map actually moves the thing it targets.